The translation dialog no longer compiles. The enum members it uses for the element scope and the sheet scope (ONLYLAYER, ALLELEMENTS, SELECTEDELEMENTS, COPIED_SHEET, ACTIVE_SHEET, ALL_SHEETS) were renamed in cQuaviRen.cQuaviRenSettings.TranslateElements and TranslateSheets. The dialog has to build again, and each checkbox combination must still send the same scope to the translation call as it does today.

At this call site, two nested ternaries turn the dialog checkboxes into scopes. If m_bCheckbox_TranslateOnlyLayer is set, the element scope is the layer one. Otherwise, if m_bCheckbox_TranslateViews is set, it is "all elements". Otherwise it is "selected elements". The sheet scope works the same way: m_bCheckbox_TranslateCopiedSheets wins over m_bCheckbox_TranslateActiveSheets, and if neither is set the scope falls back to all sheets. In the same refactor the settings enums are renamed to LAYER, ALL and SELECTED for elements, and COPY, ACTIVE and ALL for sheets. The old names no longer resolve.

I keep the order of the checks and each of the three branches exactly as they are, and swap only the member names. I will not restructure the logic, because the precedence between checkboxes is behaviour the user relies on. The receiving code probably casts these values to int or combines them as flags, so I want to confirm the renamed members keep their old numeric values. If they do not, persisted or bitwise-combined settings could shift. Other call sites that still use the old names need a look. A test should feed each checkbox combination in and check the resulting TranslateElements and TranslateSheets values, including the fallback when no checkbox is set.